The camera does not reliably keep the player in view. When he walks from room to room across a floor, or respawns after dying, he can end up off screen. The camera should glide to each room he enters, follow him inside it, and come back to him when he respawns.

Right now the per-frame update advances the particle engine and the sprites, then calls Camera.updateCamera(this, game_time). Nothing feeds the player's position to the camera each frame, so camera placement relies on one-off calls. On death, the respawn path calls Camera.resetCameraFromDeath(player) and then floor.current_room.onEnter(). That handles the death case on its own terms, apart from how the camera tracks rooms everywhere else. I want a single per-frame step, Camera.updateCameraPosition(player, game_time), placed before updateCamera. It glides toward the room the player has entered and then follows him within it.

For respawn I would rather route through Camera.changeFloor(player.position_current, floor) than keep a death-specific reset. That puts the camera right on the player. I need to check that changeFloor still triggers the room's onEnter, since I am dropping the explicit call. A test should walk across many rooms and assert after every frame that the player stays within ScreenCenter of the camera. After a respawn it should assert that the camera equals the player's exact position.